Starting a new declaration creates a record with several text fields still null. Opening, filling in and saving a fresh declaration can then break, or behave differently from one reloaded from storage. A new record should start with every text field empty rather than null.

When no declaration exists for the taxpayer, sheet type and period, the code builds an `SBXX` and adds it if `sbxxBLL.GetModel` finds nothing. Besides the taxpayer, sheet and period fields, only `BBZT`, `SBJSZT` and `SheetZT` get a value. `GZSB`, `SBBWJ`, `SBBWJBAK`, `SBLSH`, `DYMM`, `CELLVERSION` and `FileName` stay null. Later code probably treats these as strings, for example reading `SBBWJ` back as a Base64 workbook or comparing `CELLVERSION`. The insert or storage layer may also reject nulls. Either way, a brand-new declaration is the case that fails.

I could guard every reader against null, or make the BLL `Add` fill in defaults. But this constructor is the one place where fresh rows are born, so giving every text field "" here is the smallest fix that stays consistent. Rows already stored with nulls are not repaired by this, and existing records are left alone because of the `GetModel` check. A test should create a new declaration, open it in the cell editor, save figures and reopen them. It should check that the stored values and the `10401_001` XML come back intact.